The webhook composition no longer compiles. It wires up ContentWebhookSubscriptions and OutsideEditSettler with named arguments that no longer match those constructors' parameter names. The build needs to be fixed so both services resolve from the container with the same dependencies as before: content extensions, content stores, the outside-edit recorder, time provider and logger.

ContentWebhookComposition builds both services by hand inside factory lambdas. It passes the lazy dependencies as named arguments: contentExtensions, contentStores and, for the settler, changeRecorder. The constructors now probably take these as extensions, stores and recorder, so the old names no longer bind and the call sites fail to compile. No other code file needs to change. The fix belongs at these call sites, not in renaming the constructor parameters back. I'll use the new names and keep the same deferred lambdas, which call sp.GetService so that a missing optional registration still yields null instead of throwing.

I could drop the names and pass the arguments by position. The three lambdas, though, are all Func-of-interface values, easy to put in the wrong order. The remaining arguments after them, time and logger, already use names, so keeping every argument after the store lookups named stays consistent and guards against reordering. The TimeProvider.System fallback and the required-store lookups stay as they are. A test should build the container and resolve both ContentWebhookSubscriptions and OutsideEditSettler. It should cover the case with and without IContentExtensions, IContentStores and IOutsideEditRecorder registered, so the nullable lazy path is exercised.